The map-and-repair job exercises the item actions against the legacy inventory window, but players use the game's real inventory page. Because the map's action cancels the open legacy window, the job today reports the inventory as closed after the map is used and after a repair kit is used from the open inventory. That says nothing about what happens on the real page. The job should open the real inventory page and show that using the map brings up its popup over the page and leaves the page open. The repair kit should behave the same way. The expected output should say so.

Right now the job's setup registers an empty "UI.Inventory" action map and builds the default UI root with a single template, "Inventory", whose prefab is the legacy window. The scenario opens "Inventory" and reads `Window.IsOpened` from the `InventoryUIController` it gets out of that root. Using the map cancels that window, so the output says "inventory open False" in both places. The header comment describes this: the map closes the open inventory window. That is accurate for the legacy window, but the game actually runs on the newer inventory page, so the job tests a path players don't take.

The cause is not in the actions. The map's action looks up and cancels only the legacy inventory window, and that window is the one the job opens. What needs to change is which UI is open while the actions run. I shouldn't touch the map action itself. Its behaviour on the real page, where the popup sits over an open page, is what I want to pin down.

The plan is to build the page as a prefab named "UI/NewInventory" through `Setup.Prefab`, with `InventoryPageJob.BuildPage` given a fresh "UI.NewInventory" action map. That map replaces the bare "UI.Inventory" one, so the input asset holds the page's own map. I register it as a second template, "NewInventory", on the DefaultUI root. I keep the legacy "Inventory" template and its window there as well. The item actions probably still look that window up, and removing it could make the lookup fail before the popup ever shows. The template row type is used twice, so I hoist `Rows.Nested(typeof(RootUI), "UITemplate")` into a local variable.

With the window no longer the thing under test, the public `Window` property goes. In its place is a private `InventoryOpen` that asks the root `IsOpened("NewInventory")`. Both the scenario's `Open` calls switch to "NewInventory", and all three "inventory open" lines read the new property. One open happens before the map, and the other happens before the kit on the broom worn to 5. I should check that nothing else in the project reads `Window` before I drop it.

Edge cases. The cancel step after the map still targets whatever the EventSystem has selected. That should be the popup, so "map cancelled on Close: popup gone" should hold unchanged. If the page holds focus instead, that line would show it. The repair results come from the kit and the equipped broom, not from the UI. Those expectations stay as they are: 10/10 with kits 3 on a new broom, 8/10 with kits 2 on a broom worn to 5, then 10/10 with kits 1. Only the trailing "inventory open" flips. I also update the header comment to say the job runs with the game's inventory page open, and that the map's action cancels only the legacy window.

The test gets a new name that describes the popup over the page. It should assert "map used: inventory open True, map popup shown, maps 1", followed directly by the popup-gone line. It should also assert "inventory open True" after the repair from the open inventory. The no-broomstick, new-broom and second-kit lines keep the same text. That keeps the test showing that the page staying open does not change the repair amount, the kit count, the message, or how many effects are played on the player.